In the GIS customer KML report, customers whose net total falls between two bands, such as a fractional amount just under a band's starting value, can go missing from the map, because each band stops one whole unit below where the next begins. Folder names also show those "minus one" upper limits. Every customer with coordinates should appear in exactly one band. A value on the boundary belongs to the upper band, the highest band includes its top value, and folder names show the real limits.

Right now each pass of the loop over bands 0 to 7 calls GIS_jb.Select_View with a(i) and a(i + 1) - 1. The folder name is built the same way. That assumes net totals are whole numbers. NetTotal is read as a double, so a total like 999.5 probably lands in neither band 0 nor band 1 and silently drops off the map. I'll pass a(i + 1) as the upper limit and use it in the folder name. If Select_View treats both limits as inclusive, which I think it does but still need to confirm, a total exactly equal to a(i + 1) would come back in two adjacent bands. So when writing placemarks I'll skip rows whose NetTotal is not below a(i + 1), except in band 7, which keeps its top value. Filtering here keeps the fix local and avoids changing the meaning of Select_View for its other callers. The band's query result still includes the boundary rows.

The second report, frmRptGISCustomer, builds the same bands through Select_Comp_View and has the same gap, so it needs the identical change. A test should check four things. A fractional total just under a boundary appears in the lower band. A total exactly on a boundary appears only in the upper band. A total equal to a(8) appears in the last band. Rows missing a coordinate are still left out.